The reports controller has several spots where a database scalar is read into a one-off local variable and then converted on the very next line. These throwaway names (seq, v, ot) add noise without adding meaning. The aim is a tidier controller that reads each scalar result straight into its destination, with no change in behaviour for Z-report closing, cutoff lookup or open-table totals.

Today the Z-report close path reads Sira_No into a local called seq and then hands it to SafeInt. GetLastCutoffAsync reads Donem_Bitis into v and returns SafeDate(v). The open-table summary reads the unpaid-orders total into ot and assigns SafeDecimal(ot) to summary.OpenTableTotal. Each temporary is used exactly once, right away. I plan to pass the awaited ExecuteScalarAsync result straight into the Safe* helper. The same cancellation token is still passed in. Null and DBNull handling stays wherever those helpers already do it. The open-table query still runs inside its existing try block, so a MySqlException is still caught by the existing catch. I'm not adding a shared "execute scalar and convert" wrapper. Three call sites don't justify a new abstraction, and inlining keeps each line obvious.

Nothing else in this file needs to follow, and the related order-transfer rename elsewhere is separate from this cleanup. No existing test should need to change. If coverage exists, it should check three things: the close response carries the sequence number for the given UUID, a missing cutoff row gives null, and the open-table total falls back as it does now when the query fails.